The level part of the scene harness can build ground, creeps and an item bar, but nothing plays a level through. The program's output stops at the item select screen. I want a readable walkthrough of a level. First, a fresh level with three creeps and a two-slot bar: tap the pot of gold, drag the hail storm onto creeps, let it go over empty space, and run until the pot of gold ends. Second, a level resumed from a saved game holding the honey pot and fire wall. The output should print creep health and speed and the player's resources, so regressions in item behaviour show up. Tests also need a bar that can show empty slots.

Today the level scene is a set of building helpers. BuildGround lays a 100 by 100 box collider just below the origin and sets up a camera. BuildItemBar creates an inactive ItemBar object with an InGameItemManager, wires the prefabs and one InGameItemDetails per slot, and the bar reads ItemSelectScreenManager.Items when it wakes. The creep and drag helpers that the new item tests call, AddCreep, PointAt and PressDragAndRelease, are probably already on this class. Nothing strings them into a level that a person can watch, and the program entry only runs the item select screen.

I want three things on the class. The first is a setup that keeps the camera, the bar and three creeps in static fields. Creep1 and Creep2 stand either side of the origin and Creep3 stands far off at z 7. The second is a scripted play. The third is a variant that first fills the item choice from a SiegecraftTDGameSave through the item select screen's PopulateSelectedItemsFromSaveGame. That variant then resets the host and builds the level, so the bar reads the restored choice. That last step depends on ItemSelectScreenManager.Items surviving Host.Reset. It is probably a static, but I need to check that. I keep the state in statics instead of returning a bundle so that the program can call the setup and the play as separate steps, next to the other scenes.

The "let go over nothing" case is why the ground has to shrink. At 100 wide there is no nearby point off the ground, so a release always hits something. At 10 by 16, centred on the origin, x runs from -5 to 5 and z from -8 to 8. A release at x 5.5 then misses the collider, and Creep3 at z 7 still stands on the ground. I need to check that nothing else relied on the large ground. The new item tests drag within a few units of the origin, and their "over nothing" release also uses 5.5.

For taps I add a helper that sends ItemNOnPress and then ItemNOnClick to the bar, as the button widget would, and then runs one frame at 1/30 s. The new tests use it directly, including on an empty slot and on a slot whose prefab is null, so it has to be public. I also give BuildItemBar an optional parameter that sets m_ShowEmptyItemButtons before the object wakes. It defaults to false, so existing callers keep their behaviour, and the tests can check that empty slots show only when asked.

For the printout, each creep line gives health and CurrentSpeed to two decimals. A destroyed creep compares equal to null and prints "killed". I set Creep1's health to 4 so the hail storm finishes it off, since the tests expect a hail storm hit to take 4 off a 100-health creep. That keeps the kill path visible in the output. The resources line shows GameControl.gameControl.m_Resources and GameControl.m_ResourceGainMultiplier, so the pot of gold can be seen switching on and then wearing off after the 10 s run. The saved-game run prints after 1 s, then after 3 s more, then after 5 s more, so the honey pot slow and the fire wall damage show both while they act and after they end.

The program gains a Level section, which resets the host, starts and plays, and a saved-game section. The tests should pin down several things. A drag follows the ground and fires once at the last hit. A release over nothing leaves health unchanged and gives camera control back. The camera does not move during a drag. Empty slots and prefab-less types do nothing. The bar hides every slot when no items are chosen, even when asked to show empty ones.